When a return (tuihuo) payment's confirm step fails, CrmOrderTuiHuoPayment still goes on to charge the stored-value card, and the confirm error is overwritten by the cancel's message. A failed confirm should charge no card and report the confirm error clearly.

Today CrmOrderTuiHuoPayment calls DealOrderProcessCancel(server_bill_id, ref rMsg) when the confirm leaves rMsg non-empty. That call reuses rMsg, so the confirm error can be lost. The method also does not return after the cancel, so the czkFkfs card step below still runs and charges the card for a bill that was never confirmed. I intend to give the cancel its own message variable and set rMsg to the confirm error, a space, then the cancel's message. After that the method returns null. Returning early fits better than undoing the card charge afterwards, because no card charge should exist in the first place.

The test I am writing uploads a bill with QueryYHQ and skips payment preparation. It then calls CrmOrderTuiHuoPayment with a 20 card payment. It checks that the method returns null and that rMsg starts with "单据未做付款准备:" followed by the bill id. It also checks that the C1001 card balance has not changed. The prepare-failure path in CrmOrder should get the same attention and probably needs to reverse card payments as well.